The traceroute code checks ping results against bare numbers (11013, 11010) instead of named ping statuses, which makes the hop logic hard to read and easy to get wrong. The per-hop re-ping in ProcessNode also uses a hard-coded 5000 ms wait instead of the class's shared timeout setting. Status checks should be readable, and all pings should follow one timeout.

Two places compare the reply status by casting it to int. The recursion branch treats 11013 and 11010 as "keep going", and ProcessNode re-pings a hop when the status is 11013 or Success. In the IPStatus enum those values are TtlExpired and TimedOut. So comparing against the enum members keeps the behaviour identical while stating the intent: an intermediate router answered with TTL expired, or the hop timed out. I keep the same two statuses and the same Success check, so the MAX_TRY stop condition and the hop list logic do not move.

The re-ping in ProcessNode passes a literal 5000. I want it to use MAX_TIMEOUT_TIME so it matches the timeout used elsewhere. I still need to confirm that constant exists in this class and is in milliseconds. If its value differs from 5000, slow hops will get a different round-trip time or status. A test should check that TtlExpired and TimedOut replies still continue the trace, that Success ends it, and that the re-ping respects the configured timeout.